Merged disk destinations can only be used as the concrete sealed class. Nothing lets them be passed around, mocked, or exposed from the merged capture destination's disk case through an abstraction, the way other merged entities are. I want the merged disk destination exposed through an interface for that purpose. It should present the cloud and local disk-destination contracts, and typed Container and Location properties, together.

MergedDiskDestination today implements only IDisposable. Its Container is read from the cloud record and its Location from the local one, but nothing states this in a type. Code that holds it must use the concrete sealed class. The merged capture destination's disk case needs to carry a merged disk destination through its observable property and Set method. If it has to name the concrete class, consumers stay tied to it and cannot mock it. So I am adding an interface, matching how the merged capture destination and capture stream expose IMergedCaptureDestination and IMergedCaptureStream.

The interface extends both IDiskDestination and ILocalDiskDestination, plus IMergedEntity over the local/remote pair. Unlike the other two, it does not take IRebindableMergedEntity, since this class never rebinds. I redeclare Container and Location as observable properties of Container and Url so callers get one unambiguous member instead of two inherited ones. The class then has to satisfy every inherited member. A test should check that the class can be used as each base interface, and that Container and Location read from the remote and local records respectively.